When the program runs under Mono, it does not behave the way it does on Windows. At start the main window does not stay hidden in the tray; the window manager brings it back up. Choosing exit from the tray menu can leave the process hanging on exit. A second copy of the program closes itself, but it exits with an exception instead of ending cleanly. The tests cannot catch any of this, because they do not start the form the way the real program does. The program should start hidden, exit promptly, and let a second start end quietly, and the tests should check all three.

Today `StartDesctop` calls `Show` and then `Hide`. That is not what `Application.Run` does. Under Mono, Run shows the form and activates it, and the window manager restores it, so the tests never see the window reappear. I want the helper to set `Visible`, call `Activate`, and raise `OnActivated` itself, because under Xvfb no window manager activates anything. The form should hide itself when it is activated, but only while `PictureBox1.Image` is still Nothing, so that a capture later on is not hidden. It should also ask for `Maximized` at that point, while the window manager still holds the window. The first test then asserts that the form is not visible.

The exit hang most likely comes from the still-active `NotifyIcon2`, whose finalizer blocks Mono's shutdown. So `FormClosing` disposes the icon next to the hotkey unregistering. The exit test reads the private `systray_active` flag to pin this down.

For a second instance, `Load` closes the form, and Mono's loop then touches the disposed form and throws `ObjectDisposedException`. On Windows the run simply ends. I plan to catch that one exception type around the application's run, leaving others to surface. The second-instance test should then assert an exit code of 0. It records that value inside the `Using` block and asserts it only after killing the first process, so a failure does not leave the first process running.

The close and Escape test calls a private handler, which skips real focus and routing. I want it to keep the same form and click the close button with focus on it. `Capture` then needs an optional form argument, so the next capture reuses that form while the button still has focus. The test sends a real Escape through xdotool to the window handle and pumps until the form hides.